The bundle loading popup shows progress only as a text line, such as "3/12 (25%)". Players get no visual sense of how far loading has gone. The popup should show progress the same way the rest of the UI shows loading progress, with a bar that fills as bundles load, while still naming the bundle being loaded.

Right now LoadingPopup keeps two text fields. UpdateData writes the asset name into assetNameText. It writes bytesLoaded, allBytes and the truncated percent into progressText by string concatenation. There is already a LoadingIndicator component that takes a name, a percent and the loaded and total counts, and it has its own slider and text mesh. I could put a Slider next to the text in this popup, but then loading progress would be drawn in two different ways. So I'm replacing progressText with a LoadingIndicator reference and handing it the name, percent and loaded and total counts from LoadingAssetData. The asset name text stays as it is, and the class summary needs rewording.

The scene builder has to create the indicator under the popup. It also has to fill in its private m_slider and m_textMesh fields, probably by reflection, because those are private. The lobby test checks LoadingProgress text today. It should read the LoadingSlider value instead: 0.6 for av_wrestler, and a full 1 for the last bundle, arena01. That checks that the percent reaches the slider unchanged, including the final value.